The reward-granting code in VictorySpecialEventHUD uses a meaningless local name, `num`, for the number of mystery prizes to award. Related mission code has the same problem. Readers have to work out what the value means. Give it a descriptive name, with behavior unchanged, so the logic is easier to follow and maintain.

Today the method computes `num` as the smaller of `stage.specialEvent.numPrizes` and the count of `misteryRewards`. It then shuffles `keys` and adds the pending rewards at the first `num` shuffled keys to `safeMisteryPendingRewards`. The existing comments already explain the cap: it keeps `keys[i]` in range, so 3 prizes from 2 rewards gives 2. The name `num` itself says nothing. I'll rename it to `numPrizes` so it matches the field it is capped from. I'll also update the comment that mentions it so the text and the code agree.

This is a pure rename. The Min expression, the shuffle and the loop bound keep the same semantics, so a test would only need to confirm the existing behavior still holds. The key cases are that the granted count is capped at the reward-list size and that no index repeats. The same cleanup applies in MissionDistanceLessThan, where `num` and `num2` become `travelled` and `remaining`. Other generic locals elsewhere probably deserve the same look.